When the control's DefaultValue is out of range for the loaded rows, no radio button ends up selected, though the first option should stay checked as a fallback. Each rebuild of the buttons also leaks a graphics object, which piles up when the control is rebound often.

When DefaultValue is non-zero, the code unchecks _radioButtonList[0] before it indexes _radioButtonList[DefaultValue]. If that index is out of range, the exception fires after the first button has already been cleared. The empty catch swallows it, so nothing is selected. That contradicts the comment, which says the first button stays checked. The smallest fix is to reverse the two assignments. The indexer then throws before anything changes, and the first button keeps its check. For a valid index the end state is the same: the default is checked and the first is not. The comment needs to be reworded to match the new order.

Separately, the rebuild path calls CreateGraphics() and never disposes the result, so every rebind leaks a GDI object. I will dispose it right after creation. I need to confirm that nothing later in that method draws or measures text with graphics, because if something does, the dispose has to move after that use. A test should bind more rows than fit and set an out-of-range DefaultValue, then assert that the first button is still checked. It should also check that a valid DefaultValue checks only that button.